Moving around the playbook screens leaks resources. Each back button only hides the current screen while a new menu is created, so hidden forms pile up in memory. Each info pop-up also leaves its dialog form and label font undisposed once it closes. Back-navigation and pop-ups should release what they used, so long sessions do not keep growing memory and GDI/USER handle counts.

Right now button4_Click calls Hide() and then builds and shows a fresh Nderhyrjet. The hidden instance is never reused, so it just stays alive. The three info handlers build form2 with label2 on it, show it with ShowDialog, and leave both behind. A form shown modally is not disposed when it closes, so its window handle and controls stay until the finalizer runs. label2's Font is probably a new Font made in the handler, so it also holds a GDI handle. I will switch Hide() to Close() so the screen is disposed. Hide() only made sense if something came back to the hidden instance, and nothing does. I will wrap ShowDialog in nested usings over the font and the form. The form is disposed first, then the font, so no live control is left pointing at a dead font. The same edit goes into the sibling screens.

Two edge cases need a look. First, if any of these screens is the form passed to Application.Run, Close() would end the app, so I have to confirm they are all secondary windows. Second, disposing label2.Font is only correct if that font is created for this dialog and not shared or taken from the form or a static. A test should open and close each pop-up many times, and go back and forth between menus, then check that handle counts stay flat and Application.OpenForms does not grow.